The menu test fixture lays out every interface's items in the same four-column grid starting at the top-left cell. Where two interfaces live on one game object, such as the profiles screen and its popup backdrop, or the options menu and the balance-board calibration, their items land on top of each other, so a simulated pointer click can hit the wrong item. The routines submenu background also starts out visible. I want click-driven tests that walk through whole menu paths, including going back, to hit exactly the item named. Tests also need a way to point without clicking and to reach whichever menu is showing.

Today the fixture's `Ui<T>` helper gives each item i the position 20 + (i % 4) * 190 across and 20 + (i / 4) * 56 down. That is fine for an interface that owns its object alone. But `PopupBack` is a `UiPopBackGround` added to the same `profiles` object as the profiles interface. `BoardUi` is a `UiBalanceBoardCalibration` added to `options` next to `UiOptions`. Both start their grid at cell 0, so their first items sit where the sibling interface's first items sit. `Click` turns the item's position into a mouse position and presses, so on these screens it is unclear which item gets the click. That doesn't matter for the short tests so far, but it will once tests click through profile selection and back out of menus.

Rather than hand-place these items, I will give `Ui<T>` and `Menu_<T>` an optional starting cell and lay items out from (i + cell). The existing overloads keep their signatures and forward with cell 0, so every other call site stays as it is. `PopupBack` starts at cell 12, which I expect is past the profiles items. I should count them to confirm nothing still shares a cell. `BoardUi` starts at cell 4, the row below the three options items. `Credits` also sits on `options` at cell 0. I assume it isn't active at the same time as the options buttons, but that is worth a check if a credits test ever clicks. A separate x offset per interface would also work. Cells keep everything on the same grid arithmetic, though, and stay readable. The layout comment moves from `Item` to `Ui`, where the layout now lives, and it notes that other interfaces on the same object take other cells.

The routines menu has `BkgRoutinesSubMenu` as its ninth item, index 8, with the routine name and drill texts as children. In the real menu this submenu probably appears only after a routine is picked. Left visible from the start, its bitmap could sit under the pointer or give a false state, so I will mark `_ItemInfo[8]._Invisible` right after building `Routines`. The index follows the item order in that constructor call, so reordering the items would break it silently.

For the tests I have in mind, a path such as "Play,Singleplayer,SaveSlot1,OK,Bball" gets walked by clicking each step on whatever menu is up. So I will add a `Current` property that asks `Menu.GetUiInterfaceFromState(Menu.pMenuState)`. I will also split `Click` in two. A new `Point` finds the item, moves the mouse to its middle without pressing, steps once and returns the pointer position. `Click` then calls `Point` and does the press, release and settle as before. Tests can then hover to check focus effects without pressing.

The profile tests also depend on loading behaviour. Picking an empty slot should give a fresh profile and not a NAND error. That fix is in the Wii manager, not here, but the fixture needs to reach empty slots for it to matter.

The tests should check the following. With one player, picking a slot and confirming reaches the drills. With two players, each picks a slot, a taken slot shows as disabled, and an empty slot gives a guest. Pressing B from each point along a set of paths returns to the expected previous state. The multiplayer menu should wait for a second remote to connect. Each test should end with no exceptions logged, which would also catch overlapping clicks that land on the wrong item.